The work order screen still depends on several older client-API namespaces that are being retired as the process organizer client moves to one shared set of request/response types. It has to build against the new types and must keep behaving exactly as it does today.

This work order form imports `RenneTro.ProcessOrganizerApi.DeviceOfflineService`, `RenneTro.ProcessOrganizerApi.Res` and `RenneTro.ProcessOrganizerApi.Classes`, alongside `MBWCFAPI` and `WCFProcessOrganizer`. The attachment, pre-job and search types the client uses are being gathered under `WCFProcessOrganizer.ProcessOrganizer`. Those older namespaces probably stop providing what this form needs, so its type references no longer resolve there.

The least invasive fix is to drop the three retired imports and add a single using for `WCFProcessOrganizer.ProcessOrganizer`. I prefer that to rewriting every reference with full qualification or aliases, because the type names themselves, such as `AttachmentItem` and `DocumentTypeItem`, stay the same. A sibling file in this namespace is dropping a different set of old imports, while keeping the using for `WCFProcessOrganizer.ProcessOrganizer` that it already has.

The risk is ambiguity. A name may now exist in both `WCFProcessOrganizer` and its `ProcessOrganizer` child, or still be expected from one of the dropped namespaces. I still need to check each use in the form and add an alias where two types collide.

The project should compile cleanly. A check should confirm that the form still loads a work order and lists its attachments as before, since the calls now go through the new types.